The return-and-exchange screen crashes in two situations. One is when a quantity is entered on a row whose sale unit is zero or unset. The other is when the return-detail grid is empty after loading a sale. Both situations should be skipped quietly, with no exception.

When the "cantidad" cell changes, the handler checks only that the quantity is positive. It then rounds the quantity up to the next multiple of "unidad_venta" by dividing by it. If the row's sale unit is zero, that division throws, or at best produces nonsense, and the user just sees an error while typing. I'll add a guard that unidad_venta converts to a positive decimal before rounding. Rows without a usable sale unit then simply keep the typed quantity. I'm not inventing a default unit, because that would quietly change quantities.

The second problem comes after vcDevol.EspecificacionVenta(). The code reads grdDetalleDevolucion.Rows[0] and assumes a row exists, so an empty result throws an index error. I'll check Rows.Count > 0 first and let short-circuiting skip the cell access. The focus then stays where it was instead of moving to grdDetalleCambio.

Tests should cover three cases: a row with unidad_venta 0 and quantity 8 leaves 8 unchanged, unidad_venta 6 still rounds 8 up to 12, and an empty return grid produces no exception and no focus change.